Right now only the burger can be exercised end to end. Its layout is built by hand inside the cooking tests, so nothing sets it up when the game starts, and every other country's dish would need the same scaffolding copied into its own test. The eating ending and the check that the koala names the dish are also hard-coded into the burger test. I want dish layouts registered once, for the start and the tests alike. Opening a cooking game and finishing it by feeding the koala should each be one shared step that takes the country and the expected caption. Then writing tests for the remaining dishes becomes cheap and consistent.

Today the GameTest base class has one opening helper, OpenCookGame(point), and the dish builders Dish, Part, Hide and Faded. It clicks through the earth, the continent and the map point, then presses the cook button. Everything else lives in the burger tests. Burger() builds the america dish prefab with Dish, Part, Hide and Faded. Food and Alpha are hard-wired to "CountryGame/cookgame/america/". The test itself checks the koala's flag caption "Beef Hamburger" and then scripts the whole eating ending: drag the plate to the koala, look for MouseEat, then MouseLaugh and ArmWave, then the ending page, then back to CountryMain. Because the layout is registered only from inside a test, a normal start never has it, and each new dish would repeat both the scaffolding and the ending.

I am moving the layout builders into a static Layout class that Scene calls at startup through Layout.Register(). That way the start and the tests see the same prefabs. The burger layout goes there as a private method. Other dish groups register beside it in their own classes. In the base class I add a new OpenCookGame(point, country, caption). It records the open dish's country in a static field, runs the same clicks, runs the host for a second, and asserts the flag text equals the caption. Food, Alpha and a new Shown helper then build paths from that field rather than from "america", so each dish's test reads naturally. The ending becomes Eat(). It asserts eat_bg is shown, drags from (0, -153.5) to (-300, 150), and checks the mouth and arm animator states at the same waits the burger test used. It finishes on CountryMain with CountryGame inactive.

I could have made each test fill its own prefab through a shared builder, which is the pattern the existing Burger() suggests. But then the game at start would have no layouts, and registration order would depend on which test ran. One registration point avoids both problems. The drawback is that Eat's fixed drag coordinates assume every dish puts its plate and koala where the burger does. That holds while layouts follow the burger's convention. A dish that differs will need its own drag.

Some dishes have not moved their layout yet. So I keep the one-argument OpenCookGame and thin Dish, Part, Hide and Faded wrappers that forward to Layout, and mark them as transitional. Keeping the wrappers avoids touching those tests now. Because dish is static, a test that uses the old OpenCookGame together with Food would read whatever country was set last. Old-style tests should keep their own lookups until they migrate.

Drag also changes. Its stepping loop moves into Scene.MoveTo, which starts from the current mouse position and takes at least one step. The old loop took zero steps when the start and end points were equal, so a press-and-release in place had no move at all. Now it gets one move to the target. Ordinary drags stay in steps of at most 10 pixels, so their behaviour should be the same, provided Host.Press updates Input.mousePosition. That still needs a look.

For testing, the burger test should shrink to OpenBurger with its caption, the layer loop, Eat(), and the ad assertion. It should still pass. That pins down that registering at start does not clash with anything the tests set up themselves. It also confirms that Eat ends on CountryMain with CountryGame closed and EatGameEndingAnimation gone.